A few methods in the client-apps parsing code build a value, store it in a local variable that is used nowhere else, and then return that variable. This adds noise for readers and code-style analyzers. The methods should return the value directly, with behavior unchanged.

In the method that collects site apps, the code builds a new List<ClientApp> from siteApps, stores it in clientApps, and returns it. ParseRemedyParamsContract does the same with clientAppRemedyParams. The shortcut store in the related types file assigns an OrderBy result to shortcuts and returns it. None of these locals is read again or given a clarifying name beyond its type, so they are only ceremony. I will return each expression directly. I am not touching the remaining logic. The copy into a fresh list stays, and so does the deferred OrderBy, which is returned unevaluated as before.

The risk is close to zero. Each method returns the same object as before, so the semantics cannot shift. I keep the comment about returning a list without duplicates above the return in the site-apps method. Existing tests on the parse methods should still pass. At most, a test could confirm that the shortcuts come back ordered by Name and that the remedy parameters carry ActionIdentifier, Message and the RemedyProperties built from ClaimsSuffix and ProviderId.